Two members in the mobile UI code carry single-use local variables that add nothing. In LogPath, a variable named `files` holds a single file. In HandleResource, a variable holds a result only to return it. Tidy both so they read directly, with no change in behaviour.

LogPath builds a DirectoryInfo for the "log" folder under environment.DataDirectory. It takes the files matching "BravoTroMobile_*.log", orders them by LastWriteTime descending, and takes the First one. That FileInfo lands in a local named `files`, which is misleading because it is one file, and then its FullName is returned. HandleResource awaits application.HandleJavaScriptRequest, stores the result in a local and returns it. I want each member to be a single return expression. I am keeping the await in HandleResource rather than returning the task directly. Returning the task directly would change how exceptions surface through the async method.

Behaviour must stay identical. First() still throws when no log file matches. I leave that edge case alone, since handling it is a separate decision. Nothing else needs to change. Existing tests should pass as they are: LogPath should still return the newest matching log's full path, and HandleResource should still pass through the response.